A command's condition collection does not fully keep listeners informed. Clearing it drops every condition without announcing that its conditions changed, so anything tracking whether a command can run keeps a stale answer. The list of conditions is also only readable from outside: callers cannot add, insert, replace or remove entries through it, only through the helper methods. I want the conditions list itself to be editable, and I want any change to it, including clearing, replacing an entry, or a change within a single condition, to announce that the conditions changed.

Today ConditionCollection keeps a private List of ConditionDelegate and exposes it as a plain IEnumerable through Conditions. AddCondition ignores nulls and duplicates, subscribes to the condition's ConditionChanged and raises ConditionsChanged. RemoveCondition unsubscribes and raises the event only when the removal succeeds. Clear unsubscribes from every condition and empties the list, but it never raises ConditionsChanged. So a collection that goes from "not met" to empty, which counts as met because ConditionsMet is an All over the list, stays silent, and whoever listens keeps the old state.

The root of it is that event wiring and notification are spread across each public method, so one path can forget them. I want that bookkeeping to live where the list changes. Subclassing Collection<ConditionDelegate> as a nested ConditionList lets me override InsertItem, SetItem, RemoveItem and ClearItems, so each way of changing the list subscribes or unsubscribes and then calls RaiseConditionsChanged. Nesting it inside ConditionCollection lets it hook the private Condition_ConditionChanged handler through the owner reference without making that handler public. Conditions becomes this ConditionList, created in the constructor, with a private setter.

The code hints at a different route: an ObservableCollection with a CollectionChanged handler. I'm not taking it. On Clear that collection reports a Reset without the old items, so I would lose the very entries I need to unsubscribe from, which is the exact spot that goes wrong now. ClearItems sees the items before they go, and SetItem can unsubscribe the entry being replaced before it is overwritten.

After this, AddCondition keeps its null and duplicate guard but hands the insert to the list. RemoveCondition and Clear just forward to it. Removing a condition that isn't there does nothing, because Collection.Remove only calls RemoveItem when it finds the item, so no event fires in that case, as before. System.Linq stays for ConditionsMet, and the Generic import gives way to ObjectModel. Conditions changes its public type from IEnumerable to ConditionList. Reading code keeps working, but callers that rely on the exact member type probably need a look.

A test should check that Clear raises ConditionsChanged once and that a cleared or removed condition changing afterwards raises nothing. It should also check that adding directly through Conditions wires up the condition, and that replacing an entry by index detaches the old one and attaches the new one, with one notification each time. Last, ConditionsMet should follow the list's contents.